When the currency panel is disabled and then re-enabled, it stops showing coin and gem changes. Its handlers are removed on disable but only added once at start-up, so nothing re-attaches them. The panel should keep updating across any number of disable/enable cycles.

Today `CurrencyPanel.Start` subscribes `OnUpdateCoins` and `OnUpdateGems` to `onUpdateAmount` on the player profile's coins and gems, and `OnDisable` unsubscribes them. `Start` runs only once per component lifetime. After the first disable, the panel is deaf to every later change in the amounts. Moving the subscriptions into `OnEnable` makes them symmetric with `OnDisable`. Unity calls `OnEnable` before `Start` on first activation, so the initial subscription still happens. `Start` keeps its job of reading the current amounts and calling both handlers with the force flag to paint the starting values.

One gap remains. A panel re-enabled after the amounts changed while it was hidden will show stale numbers until the next update, since the initial refresh stays in `Start`. I should keep that in mind. A test should disable the panel, enable it again, change the coin and gem amounts, and check that the displayed values update exactly once.